The personnel record class behind the profile form now names its fields after the database columns (MA_HS, TEN_DT, GIOI_TINH, NGAY_SINH, ID_BP and so on). The old friendly names like MaHoSo, HoTen and PhongBanID no longer line up with it. So the form's code that copies the record into the controls and back out again is out of step, and the project no longer builds cleanly. The form should read and write the same fields as before under the new names. Saving and loading a profile must behave exactly as it does today.

The form has two routines for the profile record. LoadValueToDataRecord copies the controls into bit2NhanSuHoSo. Text is trimmed, the gender radio becomes 1 or 0, combo values other than BacLuong fall back to 0 when they are not numeric, and dates are only written when the picker is not blank. LoadValueToUI goes the other way. A zero ID clears the combo, a date on or before 1/1/1753 shows as blank, and any nonzero GIOI_TINH selects rbnNam. All of that logic is fine. What is broken is only the member names it uses on the record.

The record class has switched to column-style member names, and the sibling code is moving the same way. DanhSachForm now validates with TEN_DT and ID_DT. The BHXH and labour-contract binders in the same partial class use ID_DT, MA_BHXH, GHI_CHU and NGAY_BDHD. This form still refers to MaHoSo, HoTen, BiDanh, GioiTinh, NgaySinh, QueQuanID, DanTocID, TonGiaoID, QuocTichID, PhongBanID, the CMT fields, the contact and address fields, SoTaiKhoan, MaSoThue, NgayVaoLam and GhiChu. Those need to become MA_HS, TEN_DT, BI_DANH, GIOI_TINH, NGAY_SINH, ID_TINH_QQ, ID_DTOC, ID_TGIAO, ID_QGIA, ID_BP, SO_CMT, NOI_CAP_CMT, NGAY_CAP_CMT, DIEN_THOAI, E_MAIL, DIA_CHI_HK, DIA_CHI, SO_TKNH, MS_THUE, NGAY_VAO_CTY and GHI_CHU.

I could add alias properties with the old names back onto the class, but that keeps two names for every field. It also works against the direction the rest of the forms are already taking. Renaming the accessors here keeps compile-time checking and matches the other callers. I will change nothing but the member names, so the IIf fallbacks, the 1753 threshold and the skip-when-blank date handling stay exactly as they are.

The risk is a wrong pairing, because a swap would still compile and silently store data in the wrong column. The two addresses need the most care. The permanent-residence box, txtDiaChiThuongTru, goes to DIA_CHI_HK. The temporary-address box, txtDiaChiTamTru, goes to plain DIA_CHI. The profile code box maps to MA_HS, not to MA_DT, which DanhSachForm uses for its own code check. Phone maps to DIEN_THOAI and tax code to MS_THUE. I have to apply the mapping identically in both routines, so that a save followed by a load returns the same values.

Several members keep their old names in this form: LaDangVien, NoiSinhID, ChucVuID, SoSoBHXH, TrinhDoHocVanID, TrinhDoChuyenMonID, NgoaiNguID and BacLuong. I still need to confirm that the record class really exposes them under those names. If it does not, the build will say so and they need the same treatment. Other callers of bit2NhanSuHoSo across the project, beyond the ones already being updated, probably need a search for the old names as well.

A test should cover two things. First, the form compiles against the renamed class. Second, a full round trip of the form preserves every field. It should check each text field separately, especially that the two address boxes do not swap. It should check each lookup combo, including the 0 "no selection" case, and each of the three dates, including a blank picker. Gender should come back correctly for both 1 and 0.